After walking through an open door into another level, the action button still behaves as if the player stood next to that old door or its lock zone. In the new level, a press away from everything, or at a locked door, should do nothing: no teleport, no repeated level load, no lock interface opening, and the game controller should stay active.

In ActivZamka, the branch for OkoloDveri && open moves the player, sets the rotation and calls Application.LoadLevel. Zamok and OkoloDveri are normally cleared by the exit handlers of the zones. The load destroys those zones without their exits ever firing. Since the player object survives the load, both flags carry over into the new level. The next press probably repeats the door jump, or opens a Zamok object that no longer exists and hides the GameController. I will clear Zamok and set OkoloDveri to false right before the load, with a comment saying why. I prefer this to firing the zones' exit logic by hand, because the objects are about to go away and resetting the two fields directly is simpler.

The existing test needs to match the real setup. Player, GameController and BA's object get DontDestroy so they survive the load. The test enters a lock zone (with an inactive Zamok and an ExitIzZamka button) before the door. In level 6, I add a locked DoorTrigger and run a frame. Then I press the action button once at the origin and once inside the locked trigger. The test checks that the trigger and GameController stay active and that the player's x stays at 0.